The form code tests true/false values in a roundabout way. A panel's visibility, a checkbox state or whether a file exists is turned into a lowercased string and compared with "true" or "false". Toggles are built with bool.Parse over such strings. This is hard to read and easy to get wrong, and it makes simple conditions look like text handling. I want these conditions written as plain boolean tests and plain negations. The find buttons, the page toggle, the proxy checkbox, database file creation and section browsing must all behave exactly as they do now.

Right now many boolean decisions in this form go through a string. The find handlers (_download_click's caller, _abyssbestfind_click, _abyssfind_click) check whether _findpanel is visible by casting it to Control, calling Visible.ToString(cul).ToLower(cul) and comparing the result with "true". The database setup compares var_fileexists to "false" the same way. _chkproxy_click and the proxy block compare _chkproxy.Checked to "true". _btnpage_click is the worst case: it negates a string comparison, turns that bool back into a lowercased string and feeds it to bool.Parse just to flip _pagepanel.Visible. The section-browsing condition also wraps !CompareEqual(var_choosen,"add") in a double ToLower before comparing it to "true".

I want to replace each of these with the bool itself. That means if(_findpanel.Visible), if(!var_fileexists), if(_chkproxy.Checked), and _pagepanel.Visible = !_pagepanel.Visible. For section browsing, CompareEqual already yields a bool, so the condition becomes CompareEqual(var_srch,"") && !CompareEqual(var_choosen,"add"). The results don't change. bool.ToString gives "True" or "False" for any culture, and lowercasing those with cul gives "true" or "false", so each string test matched exactly when the bool did. The one place I leave as a string is the use_db check in the settings code. There _readsettings returns stored text, and comparing it with the lowercased Checked value is a real text comparison. I only drop the outer ToString/"true" wrapper around it.

I read the properties directly instead of keeping the ((Control)x) casts in the conditions. This assumes _findpanel, _pagepanel and _txtproxyserver are declared as control types that expose Visible and Text. That is probably true, but I still need to check the field declarations before relying on it. Where the body sets values through the cast, as in ((Control)_findpanel).Visible=false, I leave it alone. The same cleanup belongs in the sibling files: the quote parsing conditions, the SIP and use-db checks, the info toggle, and the key handler for 37 to 40 and 134. In the 134 handler, visibleState has to become a bool that is still read once, so that showing the panel in the first branch does not let the second branch hide it again.

A test should pin down that behaviour is unchanged. Pressing a find button while the find panel is visible hides it. The page button flips _pagepanel.Visible each time it is pressed. Checking the proxy box enables the server and port fields. The proxy is used only when the box is checked and the server text is non-empty. The database tables are created only when Quotes.sl3 is missing. Plain section browsing runs only when var_srch is empty and the mode is not "add". The 134 key should toggle the info panel exactly once per press when more than one quote is loaded.